The scroll menu does not settle on the page the user is looking at. After a short drag, or a touch the system cancels, a vertical list can jump to the wrong page or stay stuck mid-drag. The page count also grows when the menu holds children that are not scroll items, such as its background. Mouse input is only right on a screen 768 pixels high, and touches sometimes go unnoticed. Horizontal item spacing is also uneven. The menu should always snap to the nearest page, on any screen size and however the touch ends.

Right now the touch and mouse handling runs in FixedUpdate, and Update is empty. Input.GetTouch and the touch phases are per-frame data. Polling them on the physics step can skip a Began or an Ended entirely, or read the same one twice. That explains drags that never start or never finish. I'll move the body into Update and drop the empty method. While I'm there, the drag ending only checks TouchPhase.Ended. When the OS cancels a touch, touching stays true and the menu never snaps. I'll treat Canceled the same as Ended and call endScrollDrag.

The mouse path flips the GUI y coordinate with a hardcoded 768, so clicks land in the wrong place on any other screen height. Screen.height is the correct value. I'll update the comment so it no longer mentions 768.

The real snapping bug is in how currentPage is worked out from transform.position. The Y branch takes (firstPagePosition.y - currentPosition.y)/PageHeight and truncates it. That has the wrong sign and the wrong origin compared with how pages are positioned: the layout places pages relative to a first-page centre offset by half a page times (numPages - 1). Truncation also means that dragging 1.9 pages lands on page 1. I'll write it as the exact inverse of moveToPage: add (PageHeight*0.5)*(numPages-1) to the offset, divide by PageHeight, and round with Mathf.RoundToInt. The X branch has the same two flaws. It uses a fixed one-page offset and a cast, so it gets the matching formula with PageWidth/2. The existing clamp below still catches negative results, and I'll leave it alone. I'm deliberately not tweaking the truncation threshold. Only an inverse that matches moveToPage's offset gives the right page for every page count.

That inverse depends on numPages being correct. Right now it is computed from transform.childCount. That counts every child, including anything that isn't laid out as an item. The layout code below positions the ScrollItem children, so I'll count only children that have a ScrollItem component and keep the same ceiling division. An itemsPerPage of zero still throws, and the comment says so. With an inflated count, the half-page offset would be wrong and every snap would be off.

For the horizontal layout, the first column currently starts half a horizontal padding in from the page edge, while rows start a full vertical padding down. I'll switch these: use a full horizontalPadding on the left and half of verticalPadding at the top. The vertical layout branch stays as it is.

A test should build a vertical menu with a known page size and rows/columns, and add only ScrollItem children, say 20 with 4x2 per page so there are three pages. After RepositionChildren it should check where page 0 rests. Then it should check that a drag shorter than DragDistance, one released normally and one ended with TouchPhase.Canceled, leaves the menu snapped on the current page rather than jumping or freezing partway. That covers rounding, the numPages offset and the canceled phase together. I'll also check that moveToPage really uses that half-page times (numPages-1) offset, so the two stay inverses of each other.